The UI test harness's Run helper treats the UI as settled too soon. When CalendarPage is waiting on a busy DataManager, it polls every 500 ms, but the harness stops pumping after a shorter idle gap. Steps end before the calendar finishes loading, and later checks see stale state.

Run performs the action on the UI thread and then keeps draining the UI queue. It stops once no reply is pending and nothing has run for 400 ms, or once 60 seconds have passed in total. CalendarPage probably re-checks a busy DataManager on a 500 ms poll. Between two polls the queue can sit idle for about 500 ms, which is longer than 400 ms. So the quiet stopwatch runs out during that gap, and Run returns while the page is still waiting.

The simplest fix is to raise the quiet threshold above the poll interval. At 600 ms, a 500 ms gap resets quiet before it expires, with some margin for timer jitter. Another option is to make Run aware of the poll, for example by treating an active DataManager wait as pending work. That would reach into page internals, so I'm not doing it. The cost is that every Run call now waits at least 600 ms of idle time before returning, which makes tests a little slower. The 60-second total cap stays as it is, so a page that polls forever still ends. I'm also updating the comment so it explains where the number comes from. A good test puts a CalendarPage against a DataManager that stays busy for a few polls, then checks that Run returns only after the data has loaded.